The code that opens the mission-start loading window and then starts the game is hard to follow. The task-loading logic uses a one-letter variable for the first sub-task ID, so readers must work out what it means before they can check the row and icon lookups. The comment on the loading-info fade quotes a step and duration that do not match the step in use, which misleads anyone tuning the timing. The map-selection code is wordier than it needs to be. Please make this code read clearly and keep its comments accurate, without changing what the game does.

The handler that shows taskLoadingWindow computes `a = (int.Parse(GameController.m_CurrentMission) - 1) * 3 + 1`. It selects rows `ID=a`, `a+1` and `a+2` from GameController.m_MissionSub to fill the task1, task2 and task3 info text. It then indexes taskIconName with `a - 1`, `a` and `a + 1`, because that array is 0-based while the row IDs are 1-based. The logic is correct, but the name `a` gives no hint of what it holds. The off-by-one between row IDs and icon indices is the part most worth checking, and that is hardest to do when the variable has no meaning.

I will rename `a` to `firstTaskId` everywhere in that block and update the two comments that mention it. The worked example then reads "mission 2 gives firstTaskId = 4, so rows 4, 5 and 6 are read", and the icon comment says row ID firstTaskId uses index firstTaskId - 1. I considered adding separate ID variables for the second and third tasks. I decided against it: the `+1` and `+2` offsets beside one clearly named base show the three-rows-per-mission layout better than three names would. The expressions and the order of lookups stay exactly as they are. That includes the existing reliance on `[0]` of each Select result, which the comment already notes will throw when a row is missing.

In showLoadingInfo, loadingInfoDiaphaneity rises by diaphaneityStep on each 0.02 s tick until it reaches 1.0. The comment says a step of 0.05 gives about 20 ticks, or 0.4 s. As far as I can tell, the step actually in use is 0.02. At that step the fade takes about 50 ticks, or 1 s, so I will correct the comment to those figures. I am changing only the comment, not the value. The timing the player sees is the behaviour to keep, and the comment exists to describe it.

In the map-selection routine, a local `temp` holds `UnityEngine.Random.Range(1, 6)` only so it can be concatenated with `""` on the next line. I will inline that into the assignment to GameController.m_MapID. The existing comment stays correct: the int overload excludes its maximum, so the map id is 1 to 5. The string conversion is the same whether it happens on a local or on the call result.

Related files get the same treatment. In MainMenu, hero_y becomes itemGap, since it is the x spacing between items, and the `text` parameter of CustomizeAddItem becomes `slot`. In FightingUIControll, `temp` becomes `target`, and the locals in playButtonAudio get real names. In the task-skip handler, `dian` becomes `coinLeft`. There, the comment claiming missions 1 and 2 both use base 0 is wrong, because the special case for mission 1 yields 0, the same as (1-1)*3. I will correct that comment too. The remaining files in this cleanup still need a look for the same kind of naming.

Since nothing functional should move, a test should pin the existing outputs. For mission 2, the loading window should read rows 4, 5 and 6 and use taskIconName indices 3, 4 and 5. For mission 1 it should read rows 1 to 3 and use indices 0 to 2. The lvNum sprite should still come from the mission number. m_MapID should always be one of "1" through "5", and SaveUserInfo should run before the Demo scene loads. The fade should cross 1.0 after the number of ticks the real step implies.